The sensor readings come out in the wrong places. Slope X shows up as Y and Y as X, and the battery value appears where rail voltage belongs, and the other way round. Each measurement should land in the item that matches what it really is, so the displayed values can be trusted.

Right now the record parser decodes each field into a well-named local, such as __slopeX, __slopeY, __railVoltage and __battery. It then calls Set_SensorData with __slopeY and __slopeX swapped, and with __battery passed before __railVoltage. A comment admits the argument order differs from the parameter names. So the value in each position goes to the item that position selects, which is the wrong one. The decoding from the byte offsets looks fine. The fault is only the order of the arguments. I'll pass the arguments in parameter order: __slopeX, __slopeY, then __railVoltage, __battery. I'll also drop the misleading comment instead of keeping it.

Other changes go with this. Anything that was compensating for the swap needs checking. Set_SensorData itself, and any labels or bindings downstream, probably still need a look to make sure nothing flips the values back. A test should feed a record with distinct slope X/Y and voltage/battery bytes and check that each one arrives in its named item.